The AI's attack planning measures distance to a target whose position is missing before that position is patched, so it compares against a bogus distance. Also, one branch of the act ends silently when its check fails, leaving the AI stuck instead of moving on.

In the loop over active nations, distance is computed from nationToAttack.Position before the guard that replaces a near-zero position (sqrMagnitude below 2) with (1, 0, 1). Every later decision that uses distance, such as the rocket-range comparison noted in the comment, therefore works from the unpatched value. Moving the distance computation below the guard is enough. I won't drop the guard or recompute distance elsewhere, because the guard is the one place where the position gets repaired.

Further down, the branch that ends in ReportDraw for DrawType.Defend has no else. When its enclosing condition fails, the act does nothing and is never closed. Calling OnCurrentActFailed in that else lets the agent drop the act, probably so it can pick a new one. Tests should pin down two things: a target near the origin yields the distance to (1, 0, 1), and the failing path calls OnCurrentActFailed.